In the preset-gathering code of this parameter, two local helpers have meaningless names. One is `ity`, which adds a preset to the list. The other is `itx`, which checks a candidate against what is already listed. Anyone reading the OpenColor, gradient and `ps.AllPresets` loops has to jump to the helpers to learn what each call does. The helpers should have names that describe their job. Behaviour must stay exactly the same.

Inside the method that builds the preset list, `itx(IPreset p)` walks `presets`. Its comment says it returns 1 when a preset with the same name and an equal value is already listed, -1 when the name exists with a different value, and 0 when the name is new. Names compare ordinally. `ity(IPreset p)` calls `itx` and switches on the result, so only new names get added and equal duplicates collapse into one entry. `ity` is called from three places: the OpenColor family loop, the gradient loop, and the `foreach` over `ps.AllPresets`. The names say nothing, and other files in the project are getting the same kind of cleanup, such as `hm` becoming `Bisector` and `crn` becoming `AddFace`.

I will rename `itx` to `CompareToListed` and `ity` to `AddPreset`, and keep the named-argument form `p:` at every call. I could instead inline the comparison into the adder, but keeping them separate preserves the documented tri-state contract and keeps the change a pure rename. Both functions are locals, so nothing outside this method can refer to them. I still need to confirm no other local in the enclosing scope already uses either new name. The existing tests for preset listing should pass unchanged. The points worth pinning are: an equal duplicate from a second parameter collapses into one entry, the first parameter's preset keeps its position, and "Red" and "red" remain separate entries.